The test suite has collected tests that do not belong in the sections they sit in. Under "Rules the jobs rest on" there are two tests that check low-level helpers rather than job behaviour. One covers how a suggestion takes on a segment's tags, and the other covers UrlList lookups and folder extensions. A wrapper-interface member test sits at the end of another region. The maintainer wants these out, so that each region only covers what its name says.

In the "Rules the jobs rest on" region, the first two facts do not exercise any job. ASuggestionTakesTheSegmentsTagsInOrder applies a source's tokens to a suggestion built around TagHelpers.PlaceholderMarker. It checks the display and XLIFF strings, and it checks that three tags remain when the suggestion carries no markers. UrlListsFindAUrlByItsPathAndAFoldersExtensionNamesTheFileBesideIt checks UrlList.IndexOf and Contains, and how AddExtension behaves on a folder URL. These are unit-level checks of TokenizedString and Url. The region is meant for the rules that jobs such as MachineTranslationLeavesCompletedFilesAlone depend on. In the other test file, BothWrappersReachEveryInterfaceMember does a similar kind of checking: it uses reflection on interface maps and drives the Lite wrapper against a local TM, and it sits just before the "Machine translation" region.

I am dropping these tests from here rather than reshuffling regions around them. The region should open directly with MachineTranslationLeavesCompletedFilesAlone. Before I finish, I still need to confirm two things. First, whether the tag-application and URL behaviour is covered in the tests for those types, or whether the tests should move there instead of vanishing. Second, whether helpers such as FreePort and LocalTmTests.CreateTm are still used elsewhere once the wrapper test is gone. The remaining tests in these regions have to keep compiling and passing unchanged.